When an old configuration file is migrated, two settings come through wrong. "Select all categories" picks up the value of the "move cursor to next heat" option instead of its own. Each distance's "use default split length" flag is lost. Users then see settings they never chose after upgrading, so both values need to carry over faithfully.

The migration in ConfigurationMigrationService reads each setting from the old XML by node or attribute name. For SelectAllCategories it calls GetAttributeAsBool on the "MoveCursorToNextHeat" node. That looks like a copy-paste slip, and it makes the category setting mirror the cursor option. I will point it at the "SelectAllCategories" node, matching how every nearby property reads the node named after itself. The distance items are a different case. The code asks for an attribute "UseDefaultSplitLength", but the legacy format probably stores that flag under "UseDefault". The lookup therefore probably misses and falls back to whatever GetAttributeAsBool returns for an absent attribute. I still need to check that against real legacy files, and I need to see how GetAttributeAsBool handles a missing attribute, so old files without the attribute still migrate.

The property names on the new model stay the same, and only the source keys change. A test should migrate a legacy sample where SelectAllCategories and MoveCursorToNextHeat differ, and where distances have UseDefault set both true and false. It should then assert that each value maps through correctly.